Proxy methods that return an Objective-C BOOL through objc_msgSend_eh2 declare a managed bool, such as isProxyNeededForURL_. By default bool marshals as a 4-byte Win32 BOOL, but BOOL is a single byte. The result can come back wrong, so these answers need to be read reliably.

isProxyNeededForURL_ is declared as returning bool with no marshalling hint. The default for a bool return is a 4-byte BOOL, but Objective-C BOOL is a signed char. The marshaller then reads the byte plus three upper bytes of the return register, which the callee never set. Whatever is left there can turn a NO into true. Neighbouring declarations such as connectedToInternet_ already return char and avoid this. I could switch this one to char too, but that changes the managed signature and every caller that converts the result. Adding [return: MarshalAs(UnmanagedType.I1)] keeps bool and makes the marshaller read exactly one byte.

The same fix has to go on every other bool- or Boolean-returning objc_msgSend_eh2 import across the proxies. That includes class-method imports that take RuntimeClass. Some of those spell the attribute fully qualified, so they probably lack a using for System.Runtime.InteropServices. Bool parameters such as writeToURL_atomically_'s atomically probably need the same review. A test should pin down that a method returning NO yields false even when the upper bits of the return register are dirty.